The hit details page no longer matches the updated LPR data model. Plate hits now carry their hit type as a plain integer instead of an enum value, and the image-options enum used to request full-size read images is no longer available here. The page should still fetch full-size images for a read, and should still show the shared permit row for shared-permit hits.

Right now the view model builds a ReadByIdReport twice, first for the initial fetch and then for the retry, and each time it sets RetrieveImagesOptions from nameof(LprImageOptions.FullSize). That resolves to the text "FullSize". The attributes section shows the shared permit row only when _plateHit.HitType equals HitType.PermitRule and the attributes contain PermitIdAttributeName. Since the hit type is now an int and the enum member I need is SharedPermit, that comparison no longer lines up. For the images I will write the literal "FullSize" in both places. It is exactly what nameof produced, so the request the server sees does not change. I will still check the server's expected spelling and casing.

For the hit type I will compare against (int)HitType.SharedPermit. Keeping the enum cast, rather than writing a bare number, leaves the intent readable. This is only correct if SharedPermit's numeric value equals what the backend sends, so I need to confirm it against the wire contract. Other places in the project that compare HitType probably need the same cast, and I still need to look at them. A test should show the permit row appearing for a shared-permit hit that has a permit id. It should also show the row missing when the hit type differs or the attribute is absent, and that both report requests carry "FullSize".